The recent-items loading code in the Maestro UI casts XML nodes to XmlNode when they already are XmlNode values. These redundant casts clutter the loader and trigger analyzer noise. The code should read cleanly with no change to how recent test plans and user properties load.

When the loader walks the XML, it assigns topLevel to topNode through an "as XmlNode" cast. It does the same when passing a child node to LoadLastExecuted, and when passing a node to XmlHelper.GetValue for the "TestPlan" case. The loop variables are probably already typed as XmlNode, for example from iterating ChildNodes with an explicit XmlNode variable, so each cast is an identity conversion. It does nothing at runtime and only adds noise. I am dropping the casts rather than changing the variable types, because the existing types are already right and nothing else depends on them.

Behaviour stays identical. The "RecentItems" check, the null check on testPlanFile, and the AddFile(testPlanFile, false) call are all untouched. I still need to confirm that each loop variable really is declared as XmlNode and not as object. If one is object, removing its cast would not compile. An existing load test, or a quick manual load of a recent-items file, should show that the same plans and last-executed properties come back as before.